Ash boss skills pick their on-screen banner by passing bare integers such as 20, 12 or 16 to AshSkillCommon.Banner. Nothing says which number belongs to which message, so an edit can quietly show the wrong banner. Each call site should name the banner it means.

Here the P4 intro routine sets its IntroKey flag on the ZDO and then calls AshSkillCommon.Banner(nview,20,...). It also stamps LastTauntAt. The other Ash skills do the same with other raw ids: ember uses 0, chain uses 1, beacon uses 3, 4 and 5, charge uses 10 and 11, flurry uses 12, holy uses 14, 15 and 16, and eclipse uses 17, 18 and 19. These ids are probably indexes that peers use to look up banner text. A typo or a clash would only show up in play. I'll give each id a named constant in AshSkillCommon and have every caller use its name. The values stay as they are. That keeps the network payload and receiver mapping unchanged, so no peer needs a matching update.

I won't turn the ids into an enum. Banner takes an int, and changing its signature would ripple into the receiving side. That side still needs a look to confirm it indexes with the same numbers. A useful test checks that each named constant equals the old literal at its call site, and that no two constants share a value. In this file the intro keeps the same order: the flag is set before the banner, and the taunt time is stamped afterward.